The Russian-style date and time helpers print a 12-hour clock with no AM/PM marker. An event at 21:05 comes out as "09:05", which cannot be told apart from a morning time. This affects ToStringDateTimeRus, ToStringTimeRus and both ToStringDMYHMS overloads. The week info from GetInfoWeek is also wrong. Its StartDate and EndDate often describe a week that does not contain the given date. Early-January dates that fall in the previous year's last week land far away from it. The times should read on a 24-hour clock, and the week bounds should always enclose the value.

The formatting helpers all use the custom specifier "hh", which is the 12-hour hour. No "tt" designator follows it, so morning and evening times produce the same string. The doc comments repeat the same "hh" pattern. The right specifier for a Russian-style timestamp is "HH". I'll switch it in ToStringDateTimeRus, ToStringTimeRus and the DateTime overload of ToStringDMYHMS. The nullable overload delegates to the DateTime one, so only its comment needs updating.

GetInfoWeek is a deeper problem. NumberOfYear comes from GetWeekOfYear with FirstFullWeek and Monday, so week 1 is the first full Monday-to-Sunday week. The dates, however, are built from the Monday on or before 1 January. That Monday counts as the start of week 1 even when it belongs to a partial week. Take 2025, where 1 January is a Wednesday. For 12 March the week number is 10, but the old arithmetic starts at 30 December 2024, adds nine weeks and lands on 3 March, a week early. The old arithmetic also mishandles a Sunday 1 January: DayOfWeek is 0, so the subtraction moves forward a day instead of back six. Dates in early January get the previous year's last week number. Plugging that number into the current year's offsets pushes StartDate toward the end of the year.

Trying to reconcile the first-Monday offset with each CalendarWeekRule would keep two definitions in step and still break at year boundaries. Instead I'll derive the dates from the value itself. I'll take value.Date and step back ((int)DayOfWeek + 6) % 7 days. Monday steps back zero, Wednesday two, and Sunday six. EndDate stays seven days after StartDate, the Monday after the week, as before. Using value.Date keeps StartDate at midnight, as the old construction from new DateTime did. NumberOfYear keeps its current rule. The dates now depend only on the value's own week, so they stay consistent with the number for any date that has a week number at all.

A test should format an evening time such as 21:05:07 on 12 March 2025 through all three helpers and expect "21" rather than "09". For the week, it should check that the same date gives week 10 with bounds of 10 and 17 March 2025. It should also check that 3 January 2025 gets a StartDate of 30 December 2024, which covers the year-boundary case. Callers that parse these strings or rely on the old week offsets probably need a look.